The chart code in the fuel-pressure emulator's plotting view has some dead and unclear bits. The frame-update method creates a ScaleTransform that is never used. The zoom slider handler builds an X-axis scale transform, sets its ScaleX from the slider, and then never applies it. A comment there even admits it is unused. In the loop that draws the vertical grid lines, the horizontal position variable has a meaningless name. This should be tidied so the code says what it actually does, with no change to how the chart behaves.

The frame handler computes values such as cisListwy and then enters the Invoke delegate, but before that it allocates a ScaleTransform named st. Nothing ever reads or assigns it. The slider handler does something similar. It creates scaleTransformX and sets its ScaleX to slider.Value, and then, inside the null-guarded block, only scaleTransformY gets its ScaleY set and goes on to the canvases. The existing comment already says scaleTransformX is built but never assigned. These are leftovers, and they mislead anyone reading the zoom logic into thinking horizontal zoom exists.

I'll delete st, delete scaleTransformX and the line that sets its ScaleX, and cut the comment down to state only that the Y scale is applied. I'm not wiring scaleTransformX in to make horizontal zoom work. That would change the visible behaviour, and the task is cleanup only. Setting ScaleX on an object nothing references has no side effect, so removing it changes nothing. In the grid-line loop, aa holds i * coIlePodzialka and is used only as the left margin of each dashed path, so I'll rename it polozenieX to say it is the X position. It is local to the loop, so the rename touches only its two uses.

The null checks for early ValueChanged firing during InitializeComponent stay as they are, and scaleTransformY is still created before the guard. There is nothing new to test. A quick manual check that zooming still scales vertically and the grid lines sit at the same positions is enough.